Chat cards do not work from end to end. A player who shares a ship into chat should be able to tap that message and see the ship's card with its name, count and combat power. A "call for help" card should take the player to the right planet on the world map. Today neither works properly, and chat is where players coordinate.

The existing chat test only checks that the chat screen opens without an exception. Nothing covers the cards a chat message can carry. Sharing a ship from a building's ship tab should put a message in chat. Tapping that message should open the ship-show dialog filled with the shared ship's data. A help-request message should move the world view to the sender's planet and not show the "现阶段无法观察到其他星区" notice. I still need to check how chat messages store their card payload on the server and how the client routes a tap to the right handler. The fix probably touches both sides, so the card data has to survive the round trip and the jump has to aim at the planet's coordinates.

The new test drives the full flow against a running server. It shares the ship with the text "Look at my ship", opens chat, taps the own message and checks the dialog's name, "120" count and "战斗力 : 47600". It then closes the dialog and taps the help message. On the world screen it checks that X is exactly 102. For Y it accepts 91 to 93, since the position may vary slightly. It also asserts there is no exception and no "cannot observe" notice.